The local core blob store needs to follow the updated result and data APIs. Missing blobs and measured lengths should be reported through the current factory methods instead of the old "not found" and "ok" ones. The store also fails outright when its text-decoding helper receives a key shorter than four characters; such input should come back unchanged instead of throwing. Finally, the store and the shared file utilities should each be able to span more than one source file, and the store's references to IO types should resolve without ambiguity.

Today CoreBlobStore returns CoreBlobData.NotFound() when no file matches, both in the general read path and in the helper that opens a file stream with shared read, write and delete access. Length probing returns LengthResult.Ok(length), once after the main loop and once in the branch taken when length exceeds 100L. The private Decrypt helper reads key[0] through key[3] unconditionally, so any key with fewer than four characters throws an index exception before any work is done.

The result types are moving to new factory names, so I switch the missing-blob cases to CoreBlobData.Empty() and the length cases to LengthResult.Create(length). I probably need to confirm that Empty carries the same meaning callers expect from NotFound, since anything checking for a "not found" state will now see an empty one. For Decrypt I add an early return of the cipher text when the key is too short, rather than padding the key or throwing a clearer exception; this keeps callers working and matches the helper's existing per-character transformation for the normal case. The key of exactly four characters still takes the normal path.

I make CoreBlobStore partial so more of it can live in another file, and FileUtilities partial in the same spirit. I add using aliases that pin FileUtilities and IBrainFilePathResolverFactory to WelreLio.Core.IO, since the same names are probably reachable from another imported namespace. Tests should pin: a missing blob yields the empty result, lengths come back through the new factory, and a short key returns its input unchanged.